In this DALI converter, the local list that holds the unboxed bool binding values is called `val`. The name says nothing about what it holds, so the flag indexing below it reads poorly. Give it a name that shows these are the boolean state flags, and change nothing in how the converter behaves.

The converter unboxes each binding value with `(bool)i` into a list named `val`. If the list has fewer than five items it returns `backgroung` unchanged. Otherwise it reads positions 0 through 4 into `isInHighlightGroup`, `toBeOverlappedInGroup`, `error`, `warning` and `isAddressInSelectedGroup`, and any later values are ignored. `val` is a vague name for a list of booleans, and it is easy to mix up with the many `value`-style names converters usually have. Renaming it to `flags` says what it holds.

This is a rename only. The cast still throws on unset or non-bool values, the count check stays `< 5`, and the index mapping is the same. I leave the misspelled `backgroung` alone to keep the change small, though it probably deserves its own cleanup. No other code is affected because the variable is local. Tests that already exist should pass unchanged: one with fewer than five values returning the transparent background, and one showing the colour sum for a given set of flags.